When the connection drops, the "Please Wait Network is not Responding" alert is raised again every time the network check runs, stacking up alerts. Separately, a chip refresh that arrives during a spin is counted wrongly in the balance shown after the result. Starting a new bet also marks the round as a new bet before the old bet is fully cleared. The alert should appear once, the balance should count a pending refresh exactly once, and new-bet state should be set only after clearing finishes.

Right now `checkNetwork` calls `showAlertBoxNW` whenever `sfxServer.IsConnected` is false. Because the check runs repeatedly, a lasting outage keeps re-opening the alert. I'll keep a bool field that is set the first time the alert is raised and require it to be false before raising it again. I still need to check whether anything clears that flag on reconnect, because without that a second outage later in the session would not alert. For the bet reset, `bIsnewBet = true` is set before `results.ClearBet()`, the `lastWin` reset and the loop that follows. I'm moving it to after that block so nothing that runs during the clearing sees the round as a new bet too early. Exactly which code reads the flag in between still needs a look.

The balance bug is in the result path after `ShowTweenLabel`. Today `arrivedBalance` is applied as-is only when `isRefreshChips` is false. Otherwise the else branch handles it. The server balance already includes a top-up that is still waiting for the Refresh button, and the button adds it again. So the result should show `arrivedBalance - refreshAmt` in the no-refresh case and in the `isRefreshTaken` case. A refresh that arrived while the wheel was busy stays in the else branch. This is probably correct only if `refreshAmt` is zero when no refresh is pending, and that needs confirming. Tests should cover: the alert raised once over several failed checks, a result with no refresh, a refresh taken during the spin, and a refresh still pending. Each case must show the refreshed amount counted exactly once.